The disk handling in the data view models no longer compiles against the shared types used elsewhere in the view-model layer. It still spells the collection update kinds as ADD and REMOVE, other files use yet other spellings, and it calls the disk lookup helper with a parameter style that doesn't match how the helper is declared. The disk, array-disk and array bookkeeping should build again and behave as before: adding a disk still attaches it to its array, removing one still detaches it, and removing an unknown disk still does nothing.

Right now this file compares update types against CollectionUpdateType.ADD and CollectionUpdateType.REMOVE, and passes those values to ArrayViewModel.UpdateArrayDisks. Sibling code spells the same kinds differently: one place maps data-row states to Additem and Removeitem. The enum has settled on Add and Remove, so the all-caps names no longer resolve here. The file also imports IAStorCommon, which it probably only needed for the old enum. Once every reference uses the settled names, that import should be unused, and I'll drop it rather than leave a stale dependency behind.

The second problem is DataViewModelLookups.FindDiskVMForDisk. This file calls it with an out argument at two sites, and the helper now takes the disk view model by ref. I'll switch both calls to ref and leave the helper alone. The comments at both call sites already describe ref-like behaviour. The first says that if no view model holds the disk, dvm "stays null". The second says the boolean result reports whether a match exists, and that REMOVE for a disk not in Disks is a no-op. With ref, a miss leaves the caller's value alone instead of forcing the helper to assign it, which matches "stays null". Changing the helper back to out would ripple into other callers that I'd have to check.

Ref brings one edge case: the argument has to be definitely assigned before the call. At the first site, dvm is initialised to null just before the lookup, so that one is fine. In the REMOVE branch of the collection update method, I still need to check that dvm is initialised on every path that reaches the lookup. If it isn't, I'll give it a null start there too. Inside that branch the existing dvm != null guard stays, so a true result with a null view model still skips the array update.

The behaviour should not move at all. After the swap where an old array-disk view model is replaced, the old model is still the one removed from its array. Newly created array-disk models are still added to their array when the array's view model exists. The avm and avm1 null checks stay as they are. Beyond this file, the ArrayViewModel side, the controller-type and property-name renames elsewhere, and the row-state mapping need to build against the same enum names. I'll compile the whole view-model project rather than trust this file alone.

For tests, I want an Add of an array member disk to show up in that array's ArrayDisks. A Remove should take it back out. A Remove for a disk not present in Disks should leave every collection unchanged. A lookup miss through FindDiskVMForDisk should leave the passed-in view model null and return false. Replacing an existing disk's view model with an array-disk view model should also leave exactly one entry for that disk in the array, with the old model gone.